The network probing starter still depends on the old BrareVan network contracts assembly just to get the network-changed event args type. That type now lives in the core models, so the starter should take its dependency from there. This keeps the project building as the legacy contracts are retired.

Right now NetworkProbingStarter imports BrareVan.LorbeRel.Network.Contracts. Its NetworkScannerOnNetworkChanged handler declares its second parameter with the fully qualified type BrareVan.LorbeRel.Network.Contracts.CurrentNetwork.NetworkChangedEventArgs. Other files are dropping their references to the same contracts namespaces and moving to LorbeRel.Core.Models.CurrentNetwork, so the scanner event is probably raised with the core type now. The handler signature has to match or the subscription won't compile. I'll point the parameter at LorbeRel.Core.Models.CurrentNetwork.NetworkChangedEventArgs, keep it fully qualified as it is today, and remove the now-unused using. The handler body, including the two concurrent flows each with its own ProbingResult, stays as it is.

I still need to check that the core args type has the same members the body reads. The scanner interface also needs a look to confirm its event really uses the core type. A test should raise a network-changed event from a fake scanner and assert that both probing flows start.